When the work step run by the begin timer throws, the exception escapes the async void handler. The end timer never starts, so the window stays open and nothing records why. The failure should be logged and shutdown should still proceed.

Right now dispatcherTimerBegin stops m_timerBegin, logs "Begin work." through m_sAcc, awaits Work(), and logs "End work." Only after that does it set m_timerEnd.Interval and go on to the end-timer step. It is async void, so an exception from Work surfaces on the dispatcher, the rest of the method is skipped, and the end timer is never armed. The existing summary comment says so.

I'll wrap the two log calls and the await in one try/catch on Exception. In the catch I write "Caught Exception." and the exception text through the local Log method. Execution then falls through to the m_timerEnd setup as it does on success. I'm not rolling back or resetting anything Work did, so whatever result it set before failing stays. The comment needs to say this. I keep the handler async void because its signature is dictated by the timer event. Changing the signature would mean touching the handler's callers, which this change doesn't need.

A test should make Work throw and check three things: the exception text is logged, m_timerEnd still gets its 100 ms interval, and the window closes.